When an album tile's album changes quickly, a cover fetch that finishes late can add a picture and its label to the tile after the tile has already been rebuilt for a newer album. This leaves a stale or doubled cover. Only the fetch that belongs to the current album should affect the tile.

Right now, when the album is set, the tile starts a Task.Run that gets the picture through PictureProvider.GetPicture and loads its thumbnail. It then marshals back to the main thread, sets _image.Source, and adds _image and a Label to Children. Because _image is a field that is read only when the callback runs, a callback from an earlier album change finds whatever image the latest change created. It sets the old picture on that image and adds it again. The existing comment already points out this race.

My fix is to capture _image in a local before starting the task. On the main thread I compare the local with the field and return early if they differ, so a stale fetch does nothing. The alternative is to use the captured local everywhere. That would still add an outdated image and label to a tile that has been rebuilt, so I prefer to drop the stale result entirely. Cancelling the fetch would also work, but it would need a token carried through the provider, which is more than this problem needs. A test should change the album twice before the first fetch completes. It should then check that the tile's children hold only the newest image and label, with the newest source.